The weapon range visuals for combat (the cone and the optimal-range ring) can fail the first time they are built, apparently because their mesh loop entries are not usable when they get configured. Separately, targeting markers seem to be processed even when no target unit is set. The visuals should build reliably on first use, and target marker handling should be skipped when there is no target.

When pmcCone.loops or pmcRing.loops is null or has the wrong count, the code rebuilds the list from a new MeshLoop array of length 3 or 1. If ProceduralMeshCircular.MeshLoop is a class, which it probably is, that array holds only null references, so the later code that reads or writes fields on each loop to decide whether rebuildNeeded probably hits a null reference. I'll fill the lists with freshly constructed MeshLoop instances instead, keeping the same counts of 3 for the cone and 1 for the ring. That way the existing Count checks still decide when to rebuild. It is worth checking whether MeshLoop has a parameterless constructor with sensible defaults, and whether any other place builds loops the same way.

In the marker section, ins.FilterMarkers(ins.markersUnits, targetUnitID) is called and its result is used whenever target.Count > 0. A targetUnitID of -99 probably means "no target", but that value can still match markers. I'll also require targetUnitID != -99 before iterating. A test should cover two things. First, building the cone and ring from null loops should give non-null entries. Second, with a -99 target, no target markers should be handled.